The form's date-to field always shows the start date, even after the user sets an end date. On top of that, the row form crashes when no practice distances are loaded: resetting the form and opening the distance or zip pickers throw instead of failing gracefully. The end date should read back what was set, and a missing distance list or zip list should not bring the screen down.

The `SelctedDateTo` getter returns `_dateFrom`, while its setter writes `_dateTo`. So the property never reflects the stored end date, and a null end date, which is stored as `default(DateTime)` so `FormatDateDisplay` shows "not_specified", is never seen. That getter only needs to return `_dateTo`. A test should set a start and an end date and check that each property returns its own value. It should also check that setting the end date to null reads back as the default value.

The crashes start in `DistancePickerValues`. It calls `_distances.ToList()` directly, so a null `_distances` throws before the `NullOrEmpty` check and its "none_available" toast can run. I'll make that call null-conditional so the toast is shown. The property probably then returns a null list in that case. I still need to confirm what it returns after the toast. Callers then have to handle null. `ResetRowForm` indexes `[0]` on it, so it should only assign `SelectedDistance` when the list isn't null. The distance picker method calls `ForEach` on it and should return early instead. Further on, `zipCodeList.ToArray()` feeds `RequestNumericRangePickerSheet`, so a null `zipCodeList` also has to bail out before that request. I'm guarding at the call sites rather than returning an empty list from the getter, because an empty list would still break the `[0]` index.

Some edge cases remain. These guards cover null only. If `DistancePickerValues` ever returns a non-null empty list, `distances[0]` would still throw, so the getter's return value needs a look. `DivisionPickerValues[0]` in `ResetRowForm` has the same unguarded pattern. Tests should cover resetting the form and opening both pickers with null distances and a null zip list.